The tile-matching wizard scene works, but its script is hard to read because many locals have meaningless or misleading names. A single-letter `N` holds the slide direction in both tile-moving coroutines. `MyTempDataList` and `MyTempDataList1` are hard to tell apart. The array of row tiles is called `AllMovieClips`, and the drag target is `T2`. These names slow down anyone fixing bugs in swapping or board setup. I want the script renamed so each local says what it holds, matching the related scripts. Gameplay, scoring and board generation must behave exactly as before.

This script drives a column-swapping board. `ButtonClick` pauses and resumes the game, and while paused it disables the `BoxCollider` on every object tagged `WizardRow1` and `WizardRow2`. `MovePrimary` and `MoveSecondary` slide a tile along y in steps of 0.1, wait `Time.deltaTime` per step, and snap it to the target once it is within 0.1. `Update` writes the score and drags the held tile to the touch point. `SetData` draws four lesson entries at random, favouring words that are not yet completed, then writes English and French into the two columns and reshuffles the second column. The logic is fine. The trouble is the naming.

The worst case is `N` in the two coroutines. It is only ever +1 or -1, and it serves as both the step sign and the sign in the stop test `N * (target - V.y) <= 0.1f`. A reader has to work out that it means direction. I'll call it `Direction` in both coroutines. The sibling scene manager, which slides along x instead of y, is getting the same rename, so the two files will read alike.

In `SetData`, `MyTempDataList1` is the full pool copied from `TempDataList`, and entries are removed from it as they are drawn. `MyTempDataList` collects the four picks. The names differ by one digit and say nothing about their roles, so they become `wholePack` and `chosenPack`. `AllMovieClips` in `ButtonClick` holds row tiles, not movie clips, so it becomes `Tiles`. The drag point `T2` in `Update` becomes `V`. I still need to confirm that no other `V` is in scope at that point in `Update`. The compiler would reject a clash, but I'd rather check by reading first.

The score line uses a throwaway `Sc`. I could give it a better name, but it is used only once. Inlining `(SolvedPuzzles*40).ToString()` is shorter, and the existing comment above it already explains the 40-point rule. I'm keeping this strictly to renames and that one inline. I'm deliberately not touching the movement loop's structure, the 0.1 threshold, `FindChild`, or the 70% redraw condition. Mixing behaviour changes into a naming pass would make it hard to review.

The risky spots are the places where a name appears several times within one expression. `Direction` has to replace `N` in both the increment and the stop condition in each coroutine, or the tile could overshoot forever. `wholePack` has to be used consistently in the `Random.Range` bound, in the `IsCompleted` check, in the add, and in the `RemoveAt`. If the range used one list while `RemoveAt` used the other, the draw would break quietly. In the fill loop, `chosenPack[n]` must feed both the English and the French texts, so pairs stay matched before the shuffle.

Tests should pin down that nothing observable changes. The score text must still equal `SolvedPuzzles*40`, for example "120" for three solved. Each move must end exactly at the target position, whichever side the tile starts on. `SetData` must still produce four distinct entries whose English and French come from the same record. Pausing must still disable the colliders on both row tags, and resuming must re-enable them.